Casement and screen leaves can currently only exist inside a sliding sash. Users need to click one straight into a frame cell, replacing that cell's glass, so casement windows can be drawn. The leaf should remember whether it sits in a sash or stands alone, so it draws with the right opening symbol and keeps that after saving.

Today a Leaf only comes into being when a Sash builds its LeafWindows and ScreenLeafs from its code string. Nothing lets a user place one. I give Leaf an OnMouseDown that finds the frame under the click with Frame.FindFrame and hands the leaf to a new Frame.AddLeaf. AddLeaf shares the glass-removal and grow logic with AddSash through one helper, so the two paths cannot drift apart. If no frame is found, or the click is not in a closed cell, the object is dropped with FinishCommand_RemoveObject. On success it returns DoneRepeat so the user can keep placing leaves.

The leaf also needs to know where it came from. I add a LeafSourceType property as ProtoMember(3) so it survives serialization. I still need to check that tag 3 is free in Leaf. The sash parsing code sets SashLeaf explicitly, and LeafWindow draws a casement symbol for any other value. Frame has to list, move, grow and delete the new leaves, and deleting one should put glass back in the cell. Tests should cover placement replacing glass, deletion restoring it, a click outside any frame, and the source type surviving a save and load.